Looking up the officialization date for a dispatch number doesn't report "no date" properly. When the dispatch has no officialization date recorded, or no dispatch with that number exists, callers get a default date or an error instead of an empty value. The lookup should give back null in both cases so callers can tell that no date is known.

`ObtenerFechaOficializacion` selects `FechaOficializacion` from `Despacho` by `NroDespacho`. It maps the column with `Query<DateTime>` and then takes `FirstOrDefault`. When no row matches, that default is `DateTime.MinValue`, not null. When a row exists but the column is null, Dapper cannot put a null into a non-nullable `DateTime`, so it probably throws or yields a default. Either way, a caller asking "is there a date?" is misled. Mapping to `DateTime?` fixes both cases at once, because `FirstOrDefault` then returns null for an empty result and a null column stays null. A separate existence query or a sentinel check against `MinValue` would not do that. I still need to check that the method's declared return type is nullable and that callers handle null.

The existing test should keep asserting the real date for D-1. It should also pin down two further cases. D-2 is a row inserted without `FechaOficializacion` and must return null. D-3 has no row at all and must also return null.